Progressive part invoices break on databases other than MSSQL and Access. The query that finds the last or previous invoice in a workflow is written in a form only some engines accept. On MySQL, saving, previewing or booking payments for a second part invoice in a chain fails. These lookups should work on every supported database system.

InvoiceLastARF and both overloads of InvoicePreviousARF build their SQL by hand as "select TOP 1 … from R where WorkflowID=… order by FID desc". TOP is T-SQL and Access syntax. MySQL expects a trailing LIMIT instead. The progressive-invoice chain uses these lookups to fetch the earlier invoice, so a second part invoice cannot deduct the first one on MySQL. The related IARF module is being given MySQL branches (ifnull, ISO dates) in the same effort, and that is where this need comes from.

I don't want to add another per-engine If/ElseIf here. I'll pass the column list, FROM, WHERE and ORDER BY text to getLimitOfRows with a row count of 1. I'm assuming it prepends "select" and places TOP or LIMIT for the active engine. I still need to confirm that it handles a trailing "order by" correctly and that the Cols overload passes plain column text. A UI test should save a second progressive part invoice and check its GesamtPreis, the preview, the list Brutto and doZEARF, with no error messages.